Dropping a duck into the pen to upgrade it is unreliable: often releasing the mouse while the duck is over the pen does nothing, so the player loses the upgrade and has to try again. Releasing the duck over the pen should trigger the upgrade every time.

Right now the mouse-release check sits inside OnTriggerStay2D. When a collider tagged "convit" overlaps the pen, it tests Input.GetMouseButtonUp(0), and if tang is below 4 and Gold.instance.tongvang is at least 40, it runs the upgrade. The trouble is that trigger callbacks run on the physics step, not every rendered frame, while GetMouseButtonUp is true for one frame only. A release that falls between physics steps is simply missed, so the drop fails at random.

I'll split the two concerns. OnTriggerStay2D and a new OnTriggerExit2D will only keep a public bool, check, that says whether a duck is currently on the pen. The input is then read in OnMouseOver, which runs once per frame while the cursor is over the pen's collider. I clear check as soon as the release is handled, so one drop can't fire twice before the next physics update. This probably relies on the pen's collider getting mouse events, which is worth checking.

Edge cases: if one duck leaves while another still overlaps, the exit clears check, but the next stay sets it again. A test should confirm that releasing over the pen with a duck on it upgrades every time, that the gold and tang limits still hold, and that one release causes at most one upgrade.